The formatter code calls shared helpers whose names are cryptic, such as Nl, NU, l, U and NS. This makes it hard to tell what each call does when reading or maintaining a formatter like contains. The helpers should have names that describe what they do, with behaviour unchanged.

In contains, Helpers.Nl(this) is used in two places. One builds the title of the rsb:info markup in Info(). The other supplies the source name for the RSBException that is thrown when param.Length is below 1. From how it is used here and across the other formatters, it returns the formatter's name, so I'm renaming the call to Helpers.NameOf. The other formatters need the same kind of change: NU becomes IsEmpty, NS becomes MessageOf, U becomes ToDate, and S becomes ToInt. The overloaded l splits by meaning. The integer use becomes FormatInteger, and the string-with-fallback use in datediff becomes OrDefault. Nx becomes FormatLong.

This is a rename only. The exception text "You must set at least one parameter." and the info markup stay exactly as they are. The null-param assumption noted in the comment also stays. Helpers itself has to expose the new names. I still need to check whether any other callers of the old names remain, so that nothing breaks at compile time. A test should check that the thrown exception still carries the formatter's name and that Info() output is unchanged.